In the curve window, X-axis limits typed into the min and max boxes are lost when the graphic style changes. The chart falls back to the earlier X range. A user-chosen X range should survive a style change, just as it survives a repaint.

Today the key handlers for txtMax and txtMin check that the new value is numeric and stays on the right side of the opposite limit. They then write it into sGraphOut.fGraphMax or fGraphMin for that axis and call PaintGraphNew. A style change through cmbGraphikStyle does not read the X limits from fGraphMin/fGraphMax, though. It reads them from sGraphOut.fXMin and fXMax. Those fields are probably only set when the curve is initialised, so they still hold the old X range and the user's entry is dropped. The simplest fix is to keep fXMin/fXMax in step at the point where the X limit is accepted. That means only when Index is kAxisX, and only inside the branch that actually changes the value. Rejected input must leave them alone. Reworking the style-change path to read fGraphMin/fGraphMax instead would touch code whose other uses I have not checked.

The curve init code also has to seed fXMin/fXMax from the X graph limits whenever it resets them. Otherwise a fresh curve starts out stale. A test should set a new X maximum, change the style, and check that the axis keeps that maximum. The same check applies to the minimum. It should also confirm that a Y entry leaves the X limits unchanged.